In this fragment, starting a download can be ruined by a race. The download flag is reset when the dialog opens and is only set once the background thread starts. The reminder-clearing command also rebuilds reminder state from a worker thread. If that command fails, the user sees nothing. Downloads should start reliably, reminder state should stay consistent with the UI, and a failed clear should tell the user it failed.

Right now ShowDownloadDialog sets DownloadStatue to false on entry and then sets it to true inside Task.Run, just before calling Donwload. That leaves a window in which other code reading DownloadStatue sees false while the dialog is already up, so it can act as if nothing is running. The flag is plainly meant to say "a download is in progress", so I'll set it to true synchronously at the top of ShowDownloadDialog and drop the assignment inside the task. Whatever later clears it to false probably still needs a check so the flag is reset when the download ends.

In the clear-reminder handler, InitLastReminderTime, InitChoiceReminderTime, InitClearReminderTime and the write to MainActivity.strClearChoiceReminderTime all run on the background task. Those dictionaries are also modified on the UI thread. The activity is getting the same treatment, so reminder state should only ever be changed on the UI thread. I'll wrap these calls in mActivity.RunOnUiThread rather than adding locks.

The catch block currently only resets Constans.TaskReadDataIsStop and fails silently. I'll post a Toast with Resource.String.cmdc through RunOnUiThread, matching the activity.

A test should check that DownloadStatue is true as soon as the dialog shows. It should also check that a thrown write produces the failure toast and still clears TaskReadDataIsStop.